The table-creation functions createBsnTable, createChmTable and createCioTable are declared to return a Boolean, but they always report False, even when the table is created. A caller cannot use the result to tell whether creation worked. They should return True once the table is made, and errors should still surface as exceptions. The doc comments should say so.

Each of these three functions opens its own connection from the connection string and builds the table. At the end it sets the catalog to Nothing, closes the connection, then returns bReturn. Nothing ever assigns bReturn, so any return that gets that far yields False. The doc comments say exactly this, which puts the defect on record rather than fixing it. Failures, including the Tables.Append error when the table already exists, come back as exceptions, so reaching the final Return means the table was created.

The smallest honest fix is to return True literally at that point in all three functions. I could set bReturn to True just before returning, but the variable carries no other meaning. A literal True makes it plain that success is the only way to get there. I am not changing the error behaviour: the functions still raise exceptions rather than returning False, and the duplicate-table error stays as it is. The summaries for bsn, chm and cio need rewording so they describe a True result instead of False. Callers that may have ignored or worked around the False result probably deserve a look. A test should create each table on a fresh database and assert True, then call again and expect the duplicate-table error.